The path for the ".lgf" file next to the MC3 transfer file is built by hand-gluing the folder and file name with a backslash. This breaks if the folder is empty or uses other separators. The target should sit in the same folder as the transfer file, with the extension replaced by ".lgf", however the directory string looks.

Right now lgfFileName is an interpolated string: Path.GetDirectoryName(_MC3Filename), then a literal backslash, then the file name without its extension plus ".lgf". That goes wrong in a few cases. If GetDirectoryName returns an empty string for a bare file name, the result starts with a backslash and points at the drive root instead of the current folder. The same code also hard-codes the Windows separator. Path.Combine handles an empty directory part by returning just the file name, and it adds the separator only when one is needed. I keep GetFileNameWithoutExtension plus ".lgf" as it is, which is what the comment says the target should be. Path.ChangeExtension on the full name would probably do the same job, but Combine matches the pattern I'm using elsewhere.

The forms code builds the SP5 download file name with the same backslash gluing, so I fix it the same way with Path.Combine(selectedFolder, ...). GetDirectoryName can return null for a root path, and Combine throws on null, so that edge case still needs a look. A test should cover a full path, a bare file name, and a folder ending in a separator, and check that each resulting .lgf path is correct.